The order item list in the Android order view shows wrong styling after scrolling. When a cancelled or struck-through item's row is reused for a normal item, the gang, discount and modifier text can stay crossed out. The quantity, "x", discount, gang and modifier labels can also keep a leftover color. Separately, the view stays subscribed to the current order's property changes after it is disposed. Normal rows should always look normal, and disposing should fully unhook the view.

In the adapter's view-binding path, the branch for a normal item clears the strike-through flag only on Quantity, TotalPrice and Name, then sets TotalPrice and Name to zaltario_orange. Because the holder is recycled, a row first bound to a struck-through item keeps strike-through on Gang, Discount and Modifiers. It probably also keeps a changed text color on Quantity, LblX, Discount, Gang and Modifiers, presumably set by the other branch. The cleanest fix is to make this branch reset every field the other branch may touch. So I will clear StrikeThruText on Gang, Discount and Modifiers too. I will restore each label's color from the OriginalQuantityColor, OriginalXColor, OriginalDiscountColor, OriginalGangColor and OriginalModifiersColor values on the holder, wrapping each in a Color. I rely on those values being captured when the holder is created; that still needs a look. I am not hard-coding a theme color because the originals differ per label.

Dispose already removes the _Pm.PropertyChanged handler but leaves CurrentOrder_PropertyChanged attached to _PmOrders.CurrentOrder. That keeps the disposed view reachable and reacting to order changes, so I will unsubscribe it there. One edge case: if CurrentOrder can be swapped or be null at dispose time, the unsubscribe could miss the instance that was actually subscribed, or throw. That is worth checking. A test should bind a recycled holder to a struck-through item, then to a normal item, and assert that every label has no strike-through and its original color. It should also check that order changes after Dispose no longer reach the view.